In a CEA extension block, ticking an option can make the data grow until the block no longer fits all its detailed timings. The editor should then drop the last timing, zero its bytes and report "Error: Block Overflow". Unticking should restore the dropped timing byte for byte and clear the error. Today that round trip does not behave reliably.

When the byte masks are rebuilt, each section marks its bytes starting at the running offset j. The CeaTail section is pinned to byte 127, the checksum. Every other section marks bbase.Length bytes even when Assemble had no room to place it. A timing that overflowed therefore still gets mask bits past where the block can hold data, and probably over or beyond the checksum byte. That likely corrupts the mask, or runs off its end, for exactly the overflow case.

The fix I want is small. Before marking, check whether the section fits, and give it no mask at all if it does not. A CeaDtd may run up to byte 127; any other section must stay within 126. I prefer this to clamping the length, because a partial mask would suggest the section is partly present. Assemble has already left it out entirely.

The test loads a block with six 18-byte timings. Ticking cb10 must set the overflow error and leave 14 zero bytes from offset 128+113. Unticking must give back bytes 132 through 254 of the original data and reset the error to "None".